Delays in the serial code get shorter the longer the program runs. The general-purpose delay and the pauses after each byte written to the port are fine at first. After many calls they start ending early, so bytes go out too close together and the instrument can miss them. Every wait should last its full requested interval no matter how many times it has been used before. Without that, communication with the device slowly becomes unreliable over a session.

Right now every wait attaches a fresh handler to a shared static timer and never detaches it. The delay routine does this to DTimer before enabling it. The byte-sending routines do the same to txTimer, with an interval of 40 in one case and 5 in the others. Each then spins while the timer is Enabled. After N calls there are N copies of the handler on the timer. When one wait ends, the first handler ends it, but the others are presumably still queued or running on the thread pool. If one of them lands after the next wait has re-enabled the timer, it disables the timer early. That fits the symptom: waits cut short, getting worse with use.

I could unsubscribe in a finally block after each wait. That still leaves leftover callbacks from an earlier run free to race with the next one, and it is easy to forget in one of the several places that copy the pattern. Subscribing exactly once, in a static constructor for Public_Class, is simpler. The waits then only set Interval and Enabled. I'll leave a comment there saying why the handler lives in the constructor.

Every place that subscribes inside a wait has to go, including any other callers of DTimer or txTimer elsewhere in the project, which I still need to check. I assume DTimer_Elapsed and txTimer_Elapsed just disable their timer; that needs a look too. A test should call the delay many times in a row and check that each call takes at least its requested interval. It should also check that only one handler runs per elapse.